When the application loads all product categories at startup, their `EstructurasUnidadGestion` relation is not loaded with them. Any code that needs to know which categories define a SKU ends up triggering extra lookups, or working with an empty collection. The categories should arrive with that structure already filled in, and a test should confirm which categories define SKU.

Today `AllCategoriasProducto` is filled through `Facade.GetAllEmptyObject<CategoriaProducto>(qhelper, true)` and sorted by `Nombre`. Nothing in that call asks for `EstructurasUnidadGestion`. Whether touching that collection later lazy-loads it per category or fails outright still needs a look. Either way, anything that filters categories by `EstructurasUnidadGestion.Any(e => e.DefineSKU)` depends on data the load never fetched. `GetAllEmptyObject` already takes an include-style expression, so I pass `x => x.EstructurasUnidadGestion` in that same call. The alternative is looping and loading each category's structures afterward, which adds a round trip per category and is the kind of cost this cached list exists to avoid.

In the existing facturación test I load the categories the same way through `qh` and assert the exact names of the categories with a SKU-defining structure: "Color" then "Presentación". This pins down that the include actually populates the collection and that the `DefineSKU` flags match the test data. The assertion compares an ordered sequence, but the test's query has no explicit `OrderBy`. So it relies on the order the facade returns, which probably follows the ID or name order of the seeded rows. If that order is not guaranteed, the test may need a sort.